The LLDP builders write wrong TLV lengths in two cases. If a chassis ID contains non-ASCII characters, such as "zähler-3", the chassis ID TLV length disagrees with the bytes written. The management address TLV always claims a length of 20, whatever address and OID length are passed, so an OID shorter than 8 bytes produces a malformed frame. Frames built this way should parse back to exactly the values put in, including non-ASCII chassis IDs and OIDs of other lengths. Right now the mismatched lengths make the rest of the LLDPDU misparse.

In LldpChassisSubtype the TLV value length is the subtype byte plus chassisId.Length. That counts UTF-16 characters, while Write emits UTF-8 bytes. The existing comment admits the two agree only when every character encodes to one byte. "ä" takes two UTF-8 bytes, so the header undercounts and the parser reads the TLVs that follow at the wrong offset. The fix is to compute the size with Encoding.UTF8.GetByteCount(chassisId) plus one. That matches what Write actually emits. Restricting input to ASCII would reject valid chassis IDs, so counting real bytes is better.

LldpManagementAddress hard-codes PnPtcpTlvHeader(8, 20). The constructor already receives addressLength and oidLength, so the length can be derived from them. It is the address-string length byte, then addressLength bytes, then 5 for the interface subtype and number, then the OID length byte, then oidLength bytes. With the current test values (5, 8) this happens to sum to 20, which is why the bug stayed hidden. One edge case: the formula trusts that oidLength matches objectInterface.Length and that addressLength is consistent with the 4 IPv4 bytes actually written. I keep trusting the caller, as the constructor already does, and update the doc comment to describe the computed length.

The test should exercise both paths. I change the chassis ID to "zähler-3" and assert it comes back unchanged. I shorten the OID to 6 bytes with oidLength 6, so the sum is no longer 20 and the old constant would break the parse. I also add an assertion that lldp.ManagementAddress.ObjectIdentifier equals those six bytes. The assertions that follow, on ProfinetPortStatus, ProfinetChassisMac and the null IeeeMaximumFrameSize, show that the TLVs after the management address still land at the right offsets.